The plot module still references the old DataProvider layer, which is being retired in favour of the newer data access code. This plot drawing file should compile and draw series exactly as before without depending on that layer.

This file imports GALMETRA.DataManagement.DataProvider, and that namespace is going away. Other files are dropping the same import, and DataType members are being renamed, such as INT becoming Integer. While drawing a series, the loop builds a List of PointF from series.Points and keeps a sentinel in a local typed PlotPoint, filled from Plot.NullPoint. The points list in that loop works in PointF, though series.Points is still iterated as PlotPoint. Plot.NullPoint is probably a PointF now, so a PlotPoint local either fails to compile or depends on a conversion I don't want to keep.

I will drop the DataProvider import and type null_point as PointF. This matches both Plot.NullPoint and the PointF list, and avoids adding a conversion or a wrapper type. The code that compares projected points against null_point to break lines still needs a look, to make sure it compares PointF with PointF and not against a PlotPoint. A test should draw a series with missing values and check that the gaps still split the line as they did before.